The test that checks the longest names and addresses fit their boxes only prints the A5 withholding slip (GENHYO_18) with a full-width 100-byte address. A 100-character address made entirely of digits is never checked. When Mono's printing advanced each character by a fixed 1 mm, such an address ran out of the address box (42–138 mm) to about 142 mm, and the current test could not catch that. The test should also print an all-digit 100-byte address and confirm it stays on one line inside the box, so this overflow cannot come back unnoticed.

Today the second half of LongestNamesAndAddressesStayInTheirBoxes loads GENHYO_18 once. It selects only the first of three items, sets TargetFlags to 1, prints through a HandDocument in A5 mode and runs "pdftotext -bbox" on the PDF. It then keeps words longer than 40 characters that are substrings of full(50) and asserts there is exactly one, that it equals full(50), and that it lies between x0 > 41.5 and x1 <= 138. The address data presumably already holds full(50) from how `d` is built. Full-width text is the only case checked. Digits are narrow, so if the renderer gives every glyph the same fixed advance, a row of digits comes out much wider than its real width. That is how 100 digits reached 142 mm under the old Mono behaviour, and nothing in the test would see it.

I don't want a second, copied test method. Instead I'll loop the PDF part over two addresses: full(50), and "1234567890" repeated ten times. Both are 100 bytes, the longest the screen accepts. On each pass I write the address into C18 of every KSYAIN1 row in d.T. I write every row, not just one, because I'd rather not depend on which row the selected item prints. Then I load the print class again inside the loop, so each pass builds its DrawClasses from the current data. A class loaded once before the data changes might keep the old value.

The filter has to follow the address. Words are kept when they are longer than 40 characters and contained in the current address, and the check compares line[0].t with that address, not with full(50). The bounds stay the same. The `seen` string stays as the failure message, so a failure shows where each piece fell. One thing to watch: pdftotext might split a long run of digits into several words. The count == 1 check will catch that too, which is what I want, because the address should come out as one unbroken line.

The first loop, over the other layouts, checks Overflowing with the data as it was and runs before any C18 change, so it keeps checking what it checked before. I'll add a line to the summary about the Mono 1 mm-per-character case and the 142 mm result, next to the 2.6 note, so a future failure on the digit address is easy to explain. No production code needs to change for this. The test just has to hold both widths inside 42–138 mm.